The building menu does not build against the current resource and transaction APIs. The "sc" maximum is read into an int, but the count is no longer an int-sized value. The party success check names a transaction state enum that no longer exists. The "Throw Party" button also has no click handler, so pressing it does nothing. The menu needs to compile again, and the party button needs to host a party when pressed.

There are three problems in this menu. First, the resource-generator display reads m_pMaxGeneratedResources.GetResourceCount("sc") into an int. That count now probably comes back as a long, so the assignment fails to compile or would narrow the value. I'll make the local a long. ToString() keeps producing the display string, so nothing after that line changes. Second, the party coroutine compares pResult.State against ResourceTransactionManager.ResourceTransactionState.Success. Other menus are moving to ResourceTransactionManager.TransactionResults.Success for the same check, so I'll use that here too. I'm not keeping a local alias or shim, because every caller should agree on one enum.

Third, the "Button_ThrowParty" button is created without a callback, so tapping it does nothing. Passing OnClick_HostParty to CreateButton should connect it to the handler that probably starts the party coroutine, but I still need to confirm that the handler exists with the signature CreateButton expects. The button is only created when the "Parties" feature is enabled, and that stays the same. A test should check that pressing the button runs the transaction and hosts the party only when the result is Success: no celebration sound and no HostPartyAtBuilding call on failure. It should also check that large "sc" values display correctly.